The layer-management code in the Core namespace spells out full Rhino namespaces every time it names a layer type or the name-path separator, for example Rhino.DocObjects.Layer and Rhino.DocObjects.ModelComponent.NamePathSeparator. Other files in the project do the same with DimensionStyle, ObjectType, Command and ArchivableDictionary. This makes the signatures and initialisers long and hard to scan. The wanted result is short type names throughout this file, with behaviour left exactly as it is.

FullPath joins ParentLayer, the separator and the sublayer name. GetOrCreateParent looks the parent up by full path and adds a new layer if it is missing or deleted. It returns null when the add fails, which gives a negative index. GetOrCreateSublayer returns an existing layer's index as is. Otherwise it builds a new layer with the spec's name, colour, plot colour and plot weight under the parent. Between them these write Rhino.DocObjects.Layer and Rhino.DocObjects.ModelComponent in full. That is noise, not a bug, and the same cleanup is happening in several other files at once.

I plan to use the short names Layer and ModelComponent. Adding a using for the namespace in each file is clearer than per-type aliases or a global using, and it keeps each file self-describing. Before doing this I need to check that the file has, or gets, a using for Rhino.DocObjects. I also need to confirm that no other Layer type is in scope in RhinoRebar.Core, such as a project type or a second namespace that exports a type with that name, since an ambiguous reference would stop compilation. The same check applies to Command, Result and Math in the other files. Result in particular could clash with Rhino.Commands.Result if something else defines it.

Nothing should change at runtime. The lookup with FindByFullPath(…, -1), the IsDeleted check, the null return on a failed add, and the property values on the new sublayer all stay the same. A build is the main check. A test that creates the layers in an empty document and again in one where they already exist would confirm the indices and the parent-child links are unchanged.